Reverse name lookups through getnameinfo do not behave the same on every supported platform. On some systems, an address with no name comes back as its numeric form instead of failing, so devices show raw IPs as hostnames. Name-required lookups should fail the same way everywhere.

Today NI_NAMEREQD is a const fixed at 0x00000004. The native value of that flag differs between platforms, and 0x00000008 is the other value in use. Where the value is wrong, we probably set a different flag, so getnameinfo falls back to the numeric address instead of failing. A const cannot depend on the runtime, so I am making it a static readonly int chosen from AssemblyHelper.AllocateDirectory. That name is unclear, so I still need to confirm that it really is the platform check this needs and that its true branch matches the platform that wants 8. I also need to check every use of NI_NAMEREQD, because any that needs a compile-time constant will stop compiling.

While I am in the sockaddr struct, I am changing __pad2 to allocate 8 bytes instead of 6. The comment already says the declared size is 8. Marshalling pads the short array today, but the allocation should match the declaration.

Tests should check that a lookup for an address with no name fails rather than returning digits, on each platform. They should also check that lookups for known names still work, and that the marshalled struct has the expected size.